Card scripts that trigger a fight by setting the battle mode on the card context currently have to cast the battle-mode enum to a byte each time. Card code should be able to assign BattleMode.Retreat directly, so these scripts read cleanly and the compiler checks that only a valid battle mode is assigned.

Today every card that sets up a retreat-style fight writes c.BattleMode = (byte)BattleMode.Retreat and then sets c.Next to a negative value such as -2, -3 or -6. In KoboldEnvoy_MineR07 this happens in the "No risk." option and at the end of Answer. The cast is there because CardContext.BattleMode is probably typed as a byte and not as the enum. So any byte compiles, and a wrong value would only show up at runtime.

I am making the property enum-typed on the context. I am not adding a helper method, because a plain assignment keeps the scripts as they are. Every caller then drops its cast: DwarfStoneBox, the kobold and giant leaders, SourceOfTheHorrors, FriendlyDwarf, SurlyDwarf, MineRealmDoor, StoneCrucifix and this envoy. Any code that still reads the mode as a number, such as saves or the battle engine, still needs a look and may need an explicit conversion. Behaviour should not change. A test should check that a card choosing retreat still reaches battle with the Retreat mode and the same Next value.